The routine that uploads a parameter family over Modbus copies its `family` argument into a separate local `group` variable and then works only through that copy. Readers wonder whether two different objects are involved. The code should refer to the family directly, with upload behaviour exactly as it is now.

Right now the method assigns `family` to a local `IGroup group` and uses that local in three places. It reads the rank attribute via `GetAttribute(ATTRIBUTE_RANK)`, which is then parsed into `familyRank`. It passes `group.Id` into the read-family request along with the block's starting position and `requestSize`. It resolves each parameter with `GetParameter` while unpacking words by offset from the block start. The local is the same reference as `family`, so it adds nothing but a second name. I'll drop it and call `family` at each use. Simply renaming the local would keep the same needless indirection.

The one thing to confirm is that `family`'s declared type exposes `GetAttribute`, `Id` and `GetParameter` directly. That is probably true if it is `IGroup` or an interface derived from it. I need a closer look if it implements them only explicitly for `IGroup`, or hides any of them with `new`, because a call could then fail to compile or resolve to a different member. Nothing else in the method needs to change. A test should pin down that an upload still sends the family's Id in the request, parses the rank the same way, and maps each returned word to the same parameters.